The hue shift on ColorShiftScript has two faults. First, colors whose hue plus the offset goes past 1 do not wrap around the color wheel. With a 0.5 shift, red correctly becomes cyan, but magenta should become green and does not. Second, every call to SetHueRot builds a fresh texture and sprite and never frees the old ones, so repeated shifts keep piling up unused textures in memory. I want the shift to wrap hue correctly and to release the previous shifted sprite and texture on each call.

Right now SetHueRot converts each cached pixel to HSV and adds the offset to h directly. It then converts back with Color.HSVToRGB, keeps the original alpha, writes the colors into a new Texture2D, and assigns a new Sprite.Create result to the renderer. When a hue plus the offset goes past 1, it is not wrapped back into 0..1 before the conversion, so something like magenta shifted by 0.5 does not land on green. I'll wrap with Mathf.Repeat(h + value, 1f). It keeps the result in 0..1 and also handles negative offsets, which a simple subtract-one check would not.

The leak happens because every call allocates a texture and a sprite and drops the reference to the last ones. I'll keep a per-renderer array of the sprites this script created, sized in Init next to _textures. On each call I build the new sprite first, then destroy the previous shifted sprite and its texture, then assign. I track only the sprites I created, rather than destroying whatever the renderer currently holds. That way the original asset sprite and its texture are never destroyed. The first call finds a null slot and destroys nothing. Because the pixels come from the cached _textures, the destroyed textures are never read again.

The test should use two pixels, red and magenta. After a 0.5 shift they should read cyan and green. It should also shift twice and check that the first shifted sprite and its texture compare equal to null afterwards.